SlotInfo records do not load correctly from the binary config data. All eight list fields (Cost, Cost_Ref, Prize, PrizeE, PrizeER, PrizeC, PrizeR, RoundNum) read their element count with the wrong buffer call. The count then disagrees with the length prefix the data format writes, and because fields are read strictly in order, every field after the first list is misread. Each list count should be read as a proper size prefix, the same way CondInfo reads its Args list, so slot costs, prizes, descriptions, time limits and round numbers all load intact.

The SlotInfo constructor reads a fixed sequence of fields from `_buf`. The comment above it warns that any mismatch shifts every later field. It reads NotUse as a bool. Then, for each list-typed field, it opens a block that takes a count and loops that many times to read elements. For the int lists that is `ReadInt`. For the bean lists it is the matching `Deserialize*` call: `CardInfo.DeserializeCardInfo`, `CondInfo.DeserializeCondInfo`, `CondRandInfo.DeserializeCondRandInfo`. Today every one of those counts comes from `_buf.ReadTag()`.

The trouble is that a tag is not a length. The data writes lists as length-prefixed sequences. The CondInfo constructor states this outright: "the length-prefixed argument list", read through a size call. Reading that prefix as a tag probably decodes it with the wrong meaning or encoding, so the loop bound for Cost is likely wrong. Even if it happened to match for small values, the bytes consumed could differ. After that, UseBook, UseBook_Ref, the prize lists, Desc, Desc_l10n_key and TimeSec all sit at shifted offsets, and the whole record turns to garbage or throws.

The fix is to take each of the eight counts from `_buf.ReadSize()`. That matches the call CondInfo uses, and CondInfo is in the same pass being moved to the capitalised `ReadInt`/`ReadSize` names. I keep everything else unchanged: the field order, the element readers, the unconditional `UseBook_Ref` deserialization with no presence flag, and `PostInit` running last. The read order must stay exactly as it is, so I change only the call that yields the count, in place.

There is one other way to write it, which CondInfo takes: clamp the count with `System.Math.Min(_buf.ReadSize(), _buf.Size)` and pre-size the list. I will not add that here. The job is to get the count read right, and SlotInfo builds a plain `List<T>` with no initial capacity, so a huge count costs no up-front allocation. The loop would instead fail on the first element read past the end of the buffer. Whether to clamp everywhere is a separate question.

Edge cases. An empty list must consume only its size prefix and leave the list empty but non-null, because each field is always assigned a new list before the loop. Nested beans matter too. Prize, PrizeE and PrizeC hold CondInfo records, and each one reads its own size-prefixed Args list. That only lines up if CondInfo's reader is right as well, which the same round of changes addresses. I should still check that CardInfo and CondRandInfo also read their counts with `ReadSize`. Another file in this change adds a `using System;` in the recipe namespace. That is probably just needed so the code compiles, and it does not touch this layout.

A test should build a buffer the way the exporter would. It should hold a bool, several lists of varying lengths including zero and one greater than a single byte's worth, a CardInfo, strings and ints, then a trailing marker. It should deserialize SlotInfo and assert every field equals what was written. It should also assert the buffer is consumed exactly up to the marker, which catches any leftover offset drift.